This game script still depends on the old bridge-union interface package, which is being dropped from the project, so it blocks the cleanup. Its video helper also forces every caller to state whether playback is fullscreen, even though most calls are not. The script should drop that dependency, make windowed playback the default, and keep the end-of-lesson study report working unchanged.

The file imports Jalnera.BridgeUnion.Interface. Another file in this cleanup swaps ICommand constants for plain strings such as "GetIsExperience" and stops using the Net enums, so this using is probably dead here as well. I still need to check that nothing in this file resolves through that namespace before I delete it. SetNextPlayVideo currently requires isFullscreen. Giving it a default of false lets the plain non-fullscreen calls pass only the video name, and existing calls that pass the flag explicitly are unaffected.

In the study-report block, the MissionStudyReportParam local is named param. I'm renaming it to reportParam so it can't collide with or shadow another `param` in the enclosing method, and because the clearer name reads better at the point where it is assigned to missionFSM.StateParam. The behaviour stays the same: the report state still gets currentWord, isExperience and level before StateName is set to StudyReport. A test should confirm two things. First, finishing a lesson still moves missionFSM into StudyReport carrying those three values. Second, a call to SetNextPlayVideo that omits the flag follows the non-fullscreen branch.